When firmware upgrade recall hits a VNA system exception, the user sees the error message, but then the exception is rethrown and escapes the handler, probably crashing or destabilizing the menu. The error should be shown, recorded in the event log, and handled without propagating further.

In the catch block for VNAException.VNASystemException, the code closes the progress dialog and shows ex.Message in a MessageBox, marshalling through Invoke when InvokeRequired. It then does `throw ex`, which rethrows the exception out of the handler and also resets its stack trace. The generic Exception branch below only logs. So a system exception is the one case that leaves this method unhandled, and it is never written to the event log here.

I'll replace the rethrow with a call to WriteErrorToEventLog, passing "Error in HandleRecall of upgrading firmware." and ex. The generic branch probably already uses that helper, so the two paths stay consistent. I'm not switching to a bare `throw;`, because nothing above this point clearly expects to catch it. The comment needs updating to say system exceptions are shown and then logged, other exceptions are only logged, and both close the progress dialog first. A test should raise a VNASystemException during recall and check three things: the dialog closes, the message appears, and an event-log entry is written with no exception escaping.